Digest authentication fails against servers whose challenge has no qop. The Authorization header we build always includes nc and cnonce, which should only be sent when qop is in use. Separately, when the last parameter in a challenge is unquoted (for example a trailing algorithm=MD5), its value loses its final character. Both should be fixed so these servers accept our responses.

When building the header, the code always bumps nonceCount, formats it with ByteArrayUtils.sl/sJ/oH into an nc field, and appends a cnonce taken from clientNonce, dropping a leading asterisk. Without a qop directive those fields do not belong in the header. The fix is to put that whole block under this.qop.Length > 0, the same way opaque is only sent when it is non-empty. The count increment moves inside the block too, so it only advances for requests that actually send nc. The existing comment about the header nc matching the hashed nc still holds in the qop case. ComputeResponse itself is untouched, so I still need to check that it uses the qop-less digest form, without nc or cnonce, when qop is empty. Otherwise the response will not match the header.

In the value parser, if no closing comma is found, end is set to header.Length - 1. That assumes the value ends with a quote, so an unquoted final value loses its last character. Instead I set end to the header length and only step back one when the last character is a quote and end is past start. Tests should cover a header with no qop (no nc or cnonce present), a header with qop, and final values that are quoted, unquoted and empty.